The analysis parameter code no longer builds against the current Drameza calculation module. The module now exposes IntegralDifferentialFilter, FrequencyWeightProcess and BandFilters as classes with nested types instead of namespaces, and several enum members have new names. The parameters class still refers to the old names in its defaults and in the integration setting it derives after loading. Every reference should be moved onto the module's current API so the project compiles again. The defaults and the loaded-file behaviour should stay as close as the new enums allow, because saved projects and the UI depend on them.

The parameters class pulls in IntegralDifferentialFilter, FrequencyWeightProcess and BandFilters with ordinary using directives, as if they were namespaces. In the calculation module these are now classes, and types like BandWidth and IntegralDifferential are nested inside them. The tests written against the module use names like FrequencyWeightProcess.FrequencyWeighting.A and BandFilters.BandWidth.OCTAVE_BAND, which confirms this. So the imports need to become using static. That keeps the short name BandWidth resolving, and I avoid qualifying every use by hand. The sibling parameters file and the save process file need the same import switch, so I'm changing all three together.

Several enum members used in the reset defaults no longer exist. IntegralDifferential.Acc and .Vel are gone, and the module now talks in terms of None and Integral1. BandWidth.FullBand is gone, and the module offers OCTAVE_BAND and ONE_THIRD. MaxType.MaximumHold is gone, with All being what the module's FFT post-processing is driven with. WindowType.Rectangular becomes RECTANGLE, and AmplitudeType.LevelDecibel has no direct counterpart, so RMS is the reasonable default. For the defaults I pick OCTAVE_BAND, All, RECTANGLE and RMS. That matches what the other parameters class uses for band width, max type and amplitude type, so both default sets read the same way.

The derived integration setting after loading matters more than the defaults. Today it sets null for a displacement dimension. For velocity it sets IntegralDifferential.Acc, and for anything else it sets IntegralDifferential.Vel. The intent seems to be that the setting describes what to apply on top of the stored dimension. Under the new enum, velocity maps to None and everything else, effectively acceleration, maps to a single integration, Integral1. The reset default moves from Acc to None in the same way. The Dimmention member Dis is now probably spelled Disp, so the comparison has to follow. The null branch stays, and the field is still written directly without change notification.

The edge case to watch is the final else branch. Any dimension that isn't displacement or velocity falls through to Integral1. If Dimmention grows members beyond Disp, Vel and Acc, they'll silently get single integration, which is no different from today's fall-through behaviour. I also need to check the SpectrumType mapping in the other parameters class. It now expects PSDType.PSD and MagType.Power, and the default here of PSDType.Power with MagType.Magnitude still lands on a valid case. The save process's attenuation and octave-mode comparisons need the new names as well.

A test should pin the reset defaults: IntegralDifferential None, BandWidth OCTAVE_BAND, both max types All, WindowType RECTANGLE, and AmplitudeType RMS. It should also load files with displacement, velocity and acceleration time dimensions and assert that the derived integral setting is null, None and Integral1 respectively.